In the PosServer service code, the private helpers that decompress request bytes and compress response JSON have misspelled names ("Parmaters", "Resonse"). The same kind of typo appears in version variables in a related service file. Fix the spellings so the code is easier to read and search. Behavior should stay the same.

When `compressData` is set, this handler turns the incoming bytes into JSON through `GetRequestParmaters`. It compresses outgoing JSON through `GetResonseData`, which is called from two places: the normal response path and the `fullReturn` path. Both names are typos. Anyone searching for "Response" or "Parameters" misses them, and the wrong spelling spreads whenever the code is copied. I'll rename both to the correct spelling and update the three call sites. I won't add wrappers or keep the old names as aliases. Both methods are private static, so nothing outside this class can depend on them. The compiler will catch any call I miss.

The sibling service file has the same problem in its `Win2008Vision` and `currSystemVision` locals, so I'll rename those to "Version" in the same change. The log message text and the `CompareTo` check stay as they are. The method bodies are untouched, so no new test is needed. A clean build is enough, plus a quick run through the compressed request and response paths if one is at hand.